The texture and config preload coroutines in KingdomHelper report that they are finished as soon as they have started the async loads. Code that waits on them can then read preloaded textures or configs before they have arrived. The coroutines should finish only once every requested asset has actually loaded.

PreloadTextures and PreloadConfigs loop over the requested locations and call LoadAssetAsync on Textures or Configs for each one. The callback stores the asset in preloadedTextures or preloadedConfigs and then unloads it. After the loop they do a yield break. Whoever yields on these coroutines therefore resumes right after the loads are started. Nothing guarantees the dictionaries are filled at that point, which is the bug.

The fix I'll use is a per-call counter. I increment it for each request and decrement it inside the callback, then yield null each frame until it reaches zero. This needs no change to the loader API. The counter is captured by the lambdas, so each coroutine call tracks only its own requests. An empty request list finishes at once.

Some risks stay and need a look. If a load never calls back, the coroutine waits forever. If a key is already in the dictionary, Add throws before the decrement? No: the decrement runs first, so the count still drops. The callbacks also still write to the static dictionaries, not to destination.

A test should check that the coroutine does not finish until every callback has run, and that every requested key is present afterwards.